The core plug-in task that builds the COF Backstage tab and the support group no longer fits the cleaned-up interfaces. Enum members now follow .NET naming: the insert position before a built-in control is `InsertBeforeMso`, "no support mode" is `SupportMode.None`, and the group styles read `Normal` and `Warning`. Profiler views also no longer belong to Core. The task should compile against these names and drop references to the moved profiler namespaces. Behaviour must stay the same: the support group should look calm while no mode is on and stand out while any mode is active.

This plug-in task places the COF Backstage tab before the built-in "TabInfo" tab. It also runs the support group, which switches profiling and support mode on and off and resets everything. The code still uses `InsertPositionEnum.BeforeMso`, `SupportMode.Default`, and the lowercase `Style.small` and `Style.normal`. The interface enums are being brought to consistent .NET casing, so these references have to follow. The context-menu control that prefixes ids with "x:" already compares against `InsertBeforeMso` and `InsertAfterMso`. The main startup code likewise moves to `LogLevel.Debug` and `OfficeVersionEnum.Office2010`. This file is one of several that have to move together.

The `SupportMode` rename is simple. Every place that meant "no mode" becomes `SupportMode.None`. That covers leaving profiling from plain `Profiling`, leaving support from plain `Support`, and the full reset in the deactivate handler. It also covers the advanced-mode check, which treats any value other than the four named ones as advanced. I keep the `SupportAndProfiling` branches as they are: turning one mode off still leaves the other on. The reset still reads `GetSupportFileMode` before it sets the mode, so that the restart notice can compare against the old file mode.

The style change needs more care than a case fix. Before, the inactive state was `small` and the active state was `normal`. In the new enum I map the inactive state to `Style.Normal` and every active state to `Style.Warning`. The group then highlights itself while support, profiling or an advanced mode is on, which is the intent the surrounding code already describes. I could have kept "small/normal" under new casing. But "Warning" says plainly why the group changes appearance, so I update the comment in the configure method to match. The update method still resets to the inactive style first, so that a mode turned off in between does not leave a stale warning behind.

There are two unused usings: `Interfaces.Profiling.Profiler` and `Core.UI.Views.Profiler`. The profiler and other dialog views now come from CoreExt through services, which the new service-container test checks. If Core keeps these usings, it ties itself to namespaces that are leaving it. `Interfaces.Profiling` stays, while the support types come from `Interfaces.Support`.

Edge cases are mostly about ordering and overlap. All three checks in the update method can set `Warning`. Since they only ever raise the style and never lower it, the order does not matter. The advanced check has to use `None` rather than the old name. If it kept the old name, the inactive state would be reported as "Advanced Mode is active." I still need to look at the ribbon XML or renderer that turns `Style` values into markup. It probably has to emit the right attribute for `Warning`, and I can't confirm that from this file.

A test should pin down the transitions. From `Profiling`, toggling profiling off gives `None`. From `SupportAndProfiling`, it gives `Support`, and the support toggle is the mirror image. Deactivate gives `None` from any mode. The group style is `Normal` exactly when the mode is `None` and `Warning` otherwise, and the deactivate button is visible whenever a mode is active. The Backstage tab should also be created with an `InsertBeforeMso` position whose id is "TabInfo".